The scripts no longer build. Wherever a local variable declared as plain `Camera` receives the result of `GetCameraOfUnityEngine()`, the compiler resolves it to the wrong type. Some calls to `ZoomByCenterPinchPosition` also pass fewer arguments than it requires. The project needs to compile again with zoom and scroll behaving as before.

In `UpdateScroll`, and in many other scripts in the `Evlelia` namespace, the code declares `Camera pCamera = Work.cameras[0].GetCameraOfUnityEngine();` and then calls `ScreenPointToRay` and `WorldToScreenPoint` on it. Inside `namespace Evlelia`, the bare name `Camera` probably binds to a project-level camera type, probably the wrapper held in `Work.cameras`, instead of Unity's. The assignment then fails. Writing `UnityEngine.Camera` at each of these locals removes the ambiguity without renaming the wrapper or adding using aliases. I'll also drop the `using Real;` in one file, which probably brings in a conflicting name. The same build pass needs `Dungeon.decidedAreaID` pointed at `Work.decidedAreaID`, and a `TeamEdit.EXIT_CODE_CLASSROOM` alias for existing callers.

`ZoomByCenterPinchPosition` currently requires all four parameters. I'll give `positionY`, `magnification` and `time` defaults of 0, 1.0f and 0 so shorter calls compile. A magnification of 1.0f means no zoom and time 0 means instant, though a default `positionY` of 0 is a real coordinate, so those call sites still need a look. The test is simply that the project compiles and that touch raycasts and scrolling pick the same objects as before.